The inventory voucher screens read quantity and price precision from more than one configuration object. In the restructured voucher form's barcode-serial scan path, quantity and sale price cells are formatted from a different settings instance than other parts of the voucher code. Within one voucher, precision can therefore come from different settings objects, and a change to the inventory decimal settings may not reach every grid. I want every voucher form to take QtyDecimal, ItemPriceDecimal and ParameterDetails from one shared inventory configuration, so formatting is consistent wherever items are entered.

When a barcode serial is scanned into the main grid of frmInventryVch_ReStr, the code writes the serial into GrdTag_ItemSrno. It then sets both GrdTag_MainQty and GrdTag_Qty to 1, formatted with KPQuantityFormat at ConfInventoryIxdatix.QtyDecimal. It loads the item, and depending on loadinfo.SalePriceAppON it fills the price cells from SalePrice1. A value of 0 fills ListPriceMU, NetPriceAllUnit and RatePerUnit at ConfInventoryIxdatix.ItemPriceDecimal. A value of 1 fills ListPriceAU and a value of 2 fills ListPriceSU, both with a literal 2 decimals, and in both cases NetPriceAllUnit and RatePerUnit use ItemPriceDecimal. Any other value leaves the prices alone. Recalculation runs after these cells are filled.

The problem is where those decimals come from. This file reads an unqualified ConfInventoryIxdatix. The plain frmInventryVch reads NewGlobalConstant.ConfInventoryIxdatix, and another part of the ReStr class reads NewGlobalConstant.ConfInventoryVij. That makes three spellings for what should be one set of inventory settings. If they are separate instances, or are loaded at different times, the same voucher can format quantities and prices with different precision depending on which code path entered the row. I want a single source, so I am standardising on GlobalConstant.ConfInventoryVij. GlobalConstant already supplies KPQuantityFormat, KPCurrencyFormat, C_MS and C_EQ elsewhere in this code, so the configuration probably belongs next to them.

I could instead keep ConfInventoryIxdatix and copy values into it from the shared object, or add a helper that returns the decimals. Both would leave two objects that can drift apart, and a wrapper adds an indirection that every call site would still need to adopt. Pointing each reference straight at the one qualified member is the smallest change. It also makes any missed reference obvious when searching.

The same replacement has to happen everywhere the old names are used, not just in this scan block. That includes frmInventryVch's serial scan, the consumed-grid scan and the ParameterDetails guard in GetParameterDetails_Consumed, and the price-list insert paths that read NewGlobalConstant.ConfInventoryVij. After the edit I still need to search the project for any remaining ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryVij references. I also need to confirm that GlobalConstant.ConfInventoryVij is populated before any voucher form opens, because if it is loaded later than the old objects, these cells would format with default precision.

Edge cases are limited, since behaviour should not change as long as the shared object holds the same values. The literal 2 for ListPriceAU and ListPriceSU is not part of the configuration lookup, and this change leaves it as it is. The branches for other SalePriceAppON values still write nothing. The ParameterDetails early exit in the consumed path now depends on the shared setting. If that flag differed between the old and new objects, the parameter-details lookup could start or stop running, so that needs a check.

A test should scan a serial into each grid with QtyDecimal and ItemPriceDecimal set to distinctive values. It should assert that MainQty and Qty show 1 at that quantity precision, and that ListPriceMU, NetPriceAllUnit and RatePerUnit (for SalePriceAppON 0) show SalePrice1 at the item price precision. It should also confirm that changing the shared configuration is reflected in both voucher forms and in the consumed grid.